The distance-measuring line's hover behaviour does not reliably follow whether the measurement is finished. Hovering a completed measurement should thicken it and show its current length; leaving it should restore it. Finalizing a polygon more than once should also do nothing.

The measuring line keeps its own private `_finalized` flag, and `LineMouseEnter` and `LineMouseLeave` check it. That flag sits alongside a `Finalized` member that the dynamic objects probably share, and two sources of truth can drift apart. When they do, hover either does nothing on a finished measurement or reacts while it is still being drawn. Keeping the field and syncing it by hand would leave the same trap. So I drop `_finalized` and read `Finalized` in both handlers. Any place in this class that writes `_finalized` still needs a look, so it sets the shared state instead.

In `FinalizePolygon` the early-return guard combines "too few points" and "already finalized" with `&&`. That means a polygon with more than two points that is already finalized goes on to touch `_lineCol` again. Changing it to `||` makes both conditions a no-op. Tests should pin down these cases:
- Before finalizing, hovering the line changes nothing.
- After finalizing, entering recomputes `_length` from the moved points.
- Leaving resets `StrokeThickness` to 1 unless `_highlighted` is set.
- Finalizing a polygon a second time, or with two or fewer points, leaves it unchanged.